Each mini-game test class carries its own private copies of the same small helpers: building a staged mini-game under a UI canvas, placing a piece at a position, the click-to-pick-up-and-drop gesture, clicking at a world point, clicking several targets in turn and hovering the pointer over a piece. The copies have drifted in names, frame counts and details, so one gesture is written several ways and a fix in one class never reaches the others. The tests should use one shared set of these player gestures and builders, and every mini-game test should still win as it does today.

In this class I keep three private helpers. UiStaged builds an MgStagedManager under UiCanvas(null) and takes its first stage. At sets a piece's localPosition. DropOn clicks the piece, points at the zone, waits three frames and presses. The album test also calls BuildMg with UiCanvas(null) inline, and the merge-dice test moves StandIn.Engine.PointerPosition onto each die with two frames between. The other test classes hold near copies. Mg90to133Tests and Mg45to89Tests both have a PickDrop that takes a world point; the first waits for Unlocked and 60 frames, the second waits 30. DorvaFenTests calls the same gesture LazyDrop and adds a few frames around it. Mg90to133Tests also has its own ClickAt, ClickAll and Hover, DorvaFen its own ClickAt, Mg45to89Tests its own ClickAll, and DorvaFen already has a UiMg.

I want a single copy of each on MgTest, the base class all of these share, so every test class calls the same gesture. That means PickDrop needs one overload that takes a world point and one that takes a target component, and Hover needs an optional frame count, because here the pointer rests two frames on each die. UiMg and UiStaged move up as well. I prefer that to keeping local wrappers that forward to the base, since those would only bring the drift back.

The differences need care. At is not the same everywhere. DorvaFen's version sets anchoredPosition and sizeDelta on the RectTransform with a 100-by-100 default. The others set localPosition only. Under a centred canvas with default anchors those positions probably agree, but the shared version has to keep the sizing DorvaFen relies on. The settle frames after a drop, and the Unlocked wait, differ between copies. The shared gesture must give every caller at least as much time as its old copy did, or some games that animate slowly may not have settled.

Next I replace the call sites: DropOn becomes PickDrop here, LazyDrop becomes PickDrop in DorvaFen, and the hand-written pointer moves become Hover or ClickAt. There is no new behaviour to test. The check is that every existing mini-game test still reaches AssertWon with NoErrors, the drag, hover and dice-chain games above all.